The lobby screens that run in the hotfix DLL have almost no test coverage: the space station hub, the galaxy panel, and the top and side bars. A broken button, message handler or bar refresh is only found by hand in the editor. I want tests that confirm each button reaches its screen or host call, the hub's club and crystal messages work only while the hub is open, and the bars show stamina, mail and hint state correctly. I also want the flying-item target check to fail when nothing flies.

The existing flying-items test checks targets with Assert.All over Flying(). That passes when the collection is empty, so a regression where FlyExpV2 or FlyActiveV2 spawns nothing would go unnoticed. I'll compare the distinct target x values to a single-element array, 4f and then 11f. That asserts that items exist and that they all share the expected target.

For the new screens, I need two small helpers. Top() returns the last window on UIManager.Instance.windows as an ILRuntimeWindow, so I can assert which window the hub opened. Press() invokes a named button's onClick through the component's AssetReference and then runs frames, because several handlers probably finish asynchronously, such as the club request. The club button needs two cases. When the server returns a club, ui_guild_main should open with that club in InitedData["ClubData"]. When GetClubRsp carries a nonzero Code, ui_guild_recruit should open instead. The remaining hub buttons call into the host. I'll read HostCalls.Calls, filter for names starting with "PortailtHallUIManager.Show", and strip "PortailtHallUIManager." so the order is readable. The coming-soon button should surface the localized term through commonHint.ShowErrorHint. On the galaxy panel, I'll check the tower and bounty calls, a second error hint from multiPlayer, and the stargate red dot being marked clicked.

The hub's messages, showClubPage and showCrystal, let other screens open those pages, but they should only act while the hub is alive. The test opens the hub, broadcasts both messages, and checks the windows. It then backs out of everything, broadcasts again, and expects the window list to stay empty. That pins down that the hub unregisters its listeners when it closes.

The bars are harder because their callbacks run inside the DLL. An exception there is probably logged rather than thrown into the test. To catch it, NoExceptions subscribes to Application.logMessageReceived, collects every LogType.Exception, and asserts the list is empty with the texts joined into the failure message. The unsubscribe sits in a finally block so a failing test does not leak the listener. ServeMails stands in for GetMailPageReq. It filters mails by the requested state and pages them with Page and PageSize, so the side bar's mail hint can turn on when an unread mail exists.

In the bar test, the top bar should show "25/60". Friend requests and match invites should raise the two localized hints in order. The setting button should go to PortailtHallUIManager.ShowSetting in the hall and to InGameUIManager.ShowSetting once GameManager.inGame is set. The cassette and diamond buttons should pass their ShopJumpType values. For the side bar, I'll list the expected Show calls in button order. The new-player gift and red-heart panels open as windows instead. The red-heart panel needs an exchange activity, saved end and close times, and countdown terms registered first, or it would probably throw while building.

Finally, the showTopAndSide broadcast hides both bars through their canvas groups. Showing them again should refresh the stamina label and the ad hint. Three states need pinning. The hint is on when ads remain and no wait is pending. It is off when NextADLeftTime is positive. It is off when StaminaAwardByAd has reached ADGainMaxTime. That third case is the off-by-one boundary most worth guarding.